Adding a group and renaming a group, on both the friend tree and the note tree, each carry their own copy of the same prompt-and-check loop. The only difference between them is the dialog title, and in the rename case the node is updated inside the loop. Because the logic is duplicated, the two paths can drift apart in how they refuse a name that is already taken and how they offer a retry. One shared behaviour is wanted, with each caller keeping its own dialog title.

Today `NewGroupName` takes the list of existing names and a fill action. It shows an InputBox with the fixed title "添加一个新组". It returns "" when the input is empty or cancelled. Otherwise it refreshes the list through `Fill()` and returns the name if the name is unused. In the file next to it, `RenameGroup` runs the same loop with a title built from `GetName(MyNode.Text)`. It writes `GetID(MyNode.Text) & "." & ls_new` into the node inside the loop. On a clash it asks whether to re-enter through the 68-style MsgBox and gives up on No. The only real differences are the title and the side effect on the node.

I'll give `NewGroupName` a `Title` parameter. The two add handlers pass "添加一个新组" explicitly, so their prompt looks the same as before. The rename handlers can then drop `RenameGroup` and call `NewGroupName` with their "修改’…‘ 组的名字！" title. I'm keeping the node update out of the shared function. Each rename handler sets `MyNode.Text` itself, after `ModGroupInfo`, and only when a name came back. A single generic prompt is easier to reason about than one that mutates a TreeNode.

The early exit has to stay correct. An empty result means nothing changed, so the handler must exit before `ModGroupInfo` and before touching the node. I should check that `NewGroupName`'s clash branch, which falls outside the visible hunk, matches `RenameGroup`'s retry message and No-exit. Tests should pin down several cases. Cancel on add and on rename leaves the group list and node text unchanged. A duplicate name is refused and can be retried. A successful rename updates both storage and the node text as "ID.name". The prompt titles stay the same as they are today.